The projector light script has several spots that are harder to read than they need to be. One local variable called `indexColor` actually holds the gobo wheel channel index used to decide which of the two beams gets the narrower spot angle, which misleads anyone reading it. Another local has the meaningless name `ss`. Elsewhere there are leftover temporaries, a no-op multiplication and a redundant bit mask on the layer shift. I want these tidied so the code says what it means, with exactly the same runtime behaviour for beams, shadows, culling masks and quality settings.

This is a readability pass, and the one rule I hold myself to is that nothing observable changes. For each edit I need to convince myself the result is identical, not just similar.

The most misleading spot is in the setup for two-beam moving heads (`profile.nbBeam == 2`, type containing "MH" but not "MH7", and no `light2` yet). The code reads `profile.GetIndexChanel(lpChannelType.LP_CH_GOBO_WHEEL)` into a local named `indexColor`. It then uses that value to pick which beam is narrowed: index 0 halves `mLight.spotAngle` relative to `light2`, and index 1 halves `light2`'s angle relative to `mLight`. Nothing about colour is involved. I'll rename the local to say it is the gobo wheel index of the beam and keep both comparisons exactly as they are. In `isMode3D` the sum of the camera background's r, g and b is stored in `ss`. I'll give it a name that says it is the background sum, and keep the `< 0.1` threshold and both return branches as they are.

Next come the pure simplifications. In the multibeam branch, `longestSide * 1f * spz` multiplies an int by `1f` before multiplying by the float `spz`. Since `spz` is already a float, `longestSide * spz` promotes the same way and gives the same value, so the `1f` only adds noise. When moving the sources, `light2.mLight.color` is copied into `colord` only to be passed straight to `DeplacerSource`. Passing it directly reads the same property at the same moment. In the quality handling, `ConfigManager.qualite` is copied into `condition` and then switched on. A switch evaluates its expression once, so switching on the property directly is equivalent.

The shadow toggling needs the most care. Each of the four culling-mask lines computes `1 << (LayerMask.NameToLayer("Import") & 0x1F)`. For a valid layer, 0 through 31, the mask does nothing. The worry is when "Import" doesn't exist and `NameToLayer` returns -1. With the mask, that becomes 31. Without it, C# masks the shift count of an int shift to its low five bits anyway, so `1 << -1` also shifts by 31. Both forms give the same bit in every case, including that one. I'm not fixing or changing the missing-layer behaviour here. I'm only removing an operation the language already performs. I'll apply the same edit to all four lines, the set and clear paths for both `mLightVolum` and `light2.mLightVolum`, so they stay consistent.

I'm deliberately not going further. I could pull the repeated `NameToLayer("Import")` call into a shared field, or restructure the shadow block, but that widens the change beyond simplification. Each such step needs its own check. Renames stay local to their methods, so nothing outside the file should be affected. Still, I'll quickly search the project for anything that relies on these locals, for example through reflection or serialized names. Locals shouldn't be exposed, but the check is cheap.

For tests, the point is to pin behaviour that must stay fixed. First, for a two-beam MH profile with gobo index 0 and with index 1, check which light ends up with the halved spot angle. Second, check `diametreSortie` for a multibeam fixture with a known column/row count and spot size. Third, check the culling mask bits after toggling shadows on and off, both with an "Import" layer present and with it absent (bit 31 either way). Finally, check `isMode3D` for a background colour sum just under and just over 0.1.